The stage's level list in the host scene should match the game. The boss (the game's level 25) belongs on a third page, and the props button belongs on Home, not over the chooser. The `show` command should also list the boss button when the boss page is open, so tests can check which page Back and Pause's Home land on.

Right now the `show` output for the chooser lists only ChallengeLvBt children of the page strip. Each name loses its first two characters, and each entry gets "open N*" or "locked". The boss button sits on the last page of the strip. It is a plain tk2dUIItem with no ChallengeLvBt, so on the boss page the listing leaves it out. Once the strip gets a third page for the boss, tests have to be able to see "levels: Bt_Thistle" there after leaving the boss fight through Back or through Pause's Home.

So I'll gather every tk2dUIItem on the current page. Page membership stays worked out from localPosition.x divided by Distance_page. An item with no ChallengeLvBt prints its full name. A level button keeps the old format, and its star count now comes from the component. Pages 1 and 2 probably hold only level buttons, so their output should not change. I still need to check that no other tk2dUIItem shares those pages.

The scene builder sets Page_Max to 3. The expected "page 1/2" strings in the tests become "1/3". Bt_Prop moves from the chooser to Home, and the props test goes through Home to reach it.